The styles dialog does not restore its saved window size and position. Each time it opens it falls back to the default size instead of the one the user left it at, so the user has to resize it again. The saved layout should be restored reliably.

In the constructor I set a default Size of 792×415, create appSettings for "CDLabels_StylesDialog", and then call readSettings(). Only after that, further down, do I assign this.cdpath from the cdPath parameter. The settings read probably builds its file location from cdpath, so at the moment it runs the field is still empty. The read then either misses the file or looks in the wrong place, and the default size stays.

The smallest fix is to assign cdpath right after InitializeComponent(), before the default size and before the settings object is created and read. I'll also drop the later assignment so the field is set in one place only. pathStili is still built from cdpath afterwards, so it is unaffected. I still need to check whether CDLabelsDialogSettings or the settings save path relies on cdpath elsewhere. A test should confirm that a size saved in one session comes back when the dialog is opened again.